The coroutine handle fields in CharacterObject are spelled "_croutineIdle" and "_croutineHide". The missing "o" makes them easy to mistype and hard to find when searching for "coroutine". The names should be spelled correctly everywhere the partial class uses them, with no change in behaviour, so the idle and hide coroutine handling stays easy to read and maintain.

CharacterObject is a partial class spread over several files. It keeps two Coroutine handles, one for the idle loop started by CharIdle and one for HideChar. Several places use the idle handle: CharHappy, the idle-animation starter that only starts a new coroutine when the handle is null, the walk path, the teardown that nulls Instance, the method that stops the coroutine before StateIdleAnimation, and the one that clears it. The hide handle is set when HideChar starts and is stopped in teardown. The only problem is the misspelled field names. The null checks, the StopCoroutine calls and the clearing logic all work.

I'm doing a straight rename, not a deeper refactor such as one helper that stops and clears a handle. That keeps the change purely textual and avoids changing subtle timing, like the one path that stops the coroutine without nulling it. Because the class is partial, every file that declares or references these fields has to change together, or the build fails. I should also search the rest of the project for stray uses, including any reflection or string-based access. No behavioural test is needed. A clean compile, plus a quick check that idle, happy and hide still play, is enough.